On the last page of a read-aloud book in Mis Primeros Libritos, the "let's go" instruction (MPL_3, and GMPL_13) tells the child to press the Let's Go button to finish. The activity instead enables and flashes the Back button. The button the narration names never lights up, so a child following the audio has nothing to press and is left looking at the wrong control. The finishing step on the last page should enable and flash Let's Go, matching what the prompt says. The same should hold where recording or review disables or re-enables the finish button.

Today the activity treats NavBarButton.Back as the finish control. In the page-turn interaction, when the current page equals HighestAvailablePage and the mode is not Recording, it enables Back and plays the _letsGo instruction. The recording flow's first interaction disables Back. Two later branches re-enable Back and show the nav bar if it is hidden. AudioManager_AudioStarted and its stopped counterpart start and stop flashing Back while MPL_3 or GMPL_13 play. The audio asks for one button and the screen offers another.

The fix is to use NavBarButton.LetsGo everywhere the code means "finish". That covers the enable on the last page, the disable at the start of recording, the two re-enable branches, and both the start-flash and stop-flash cases. I also need to update the comments on the last-page branch and the flashing summary, because they describe Back as the way to finish. Switching every reference keeps the enable/disable and start/stop pairs consistent. If I changed only some of them, LetsGo could keep flashing after the prompt ends, or Back could stay enabled from an earlier step. I am keeping the existing conditions, the NavBar.IsShowing check and the LegacyShow call as they are. Only the button identity is wrong. Recording mode still skips the last-page enable through the existing BookMode check.

There is a knock-on effect elsewhere. The Rimas introduction automation test waits on a nav-bar button being enabled before tapping review icons. It currently checks NextArrow and should check LetsGo, so that automation lines up with the button now in play. I should probably scan for other code that waits on Back in this activity.

A test should start the activity and wait until the state manager reaches state 2. It should then turn the book to page 4, which is the highest available page, and give the clock-driven page turn real time to finish. Finally it should assert that LetsGo ends up enabled. That pins down that the last page offers the button the MPL_3 prompt names.